The RS232 forwarder does not bridge a serial port to a TCP client. Serial data and modem-signal changes never reach the connected client, and after a client disconnects the forwarder cannot cleanly serve the next one. It should relay data and signals both ways, over any number of successive client sessions, so the remote232 modem type works against it.

Today the constructor builds `_cos` over a private `MemoryStream`, and the outbound chain `_os` (RemoteDceOutputStream over a CheckedOutputStream over a "TCP/IP Out" LogStream) also ends in that same memory stream. Everything meant for the client piles up in memory and never reaches a socket. The serial port is registered with `_dceEventListener` but not started here. The read loop in Run continues while `Read` returns more than -1. A closed client returns 0, so it never ends cleanly. I'll point the outbound chain at `_cos` itself and build `_cos` with no target, so the per-connection code can attach the client stream to it. I still need to check where Run does that on accept. I'll start `_dcePort` right after adding the listener so no early events are lost. The loop will exit when `Read` returns 0.

After `tcp.Close()` I'll clear `_cos.OutputStream`, so serial traffic arriving between sessions does not hit a closed socket. I need to confirm that CheckedOutputStream tolerates a null target. The companion RemoteDcePort no longer starts itself, so callers must start ports. Tests should connect two clients in turn. They should check that DTR is set from the remote's escaped signal commands, that doubled 0xff unescapes toward the serial side and is escaped toward the client, that the reported signal state (DSR set on the first pass, cleared on the second) reaches the client, and that a remote232 modem dials through the forwarder.